The font and dictionary accessors in this graphics code go through helpers whose names say nothing about what they do. For example, CloneConnection reads an integer with a fallback, and SelectClient encodes a string into bytes. Rename these calls so the font code can be read and maintained without guessing.

In this file, FirstChar and LastChar read their values from the InsertOutline dictionary through CloneConnection, with fallbacks of 0 and 255, and cast the result to byte. UnregisterDisk wraps the string and turns it into bytes through PageService.ChangePciture.SelectClient. Neither name describes what the call does. I am giving the helpers meaningful names, GetIntegerOrDefault and Encode, rather than adding wrappers next to the old names, so there is one name per operation. Behaviour must stay identical: the same keys, the same defaults (0 and 255) and the same byte cast.

Because this is a rename, every caller has to move at the same time. That includes the sibling font class that computes widths from FirstChar and LastChar and measures character widths, the font-loading code that uses the string and number getters, and the security handler that encodes passwords. Call sites in other files probably still need a check. The existing font-width and encoding tests should pass unchanged, which confirms that the defaults and byte output did not shift.